Playing a sequence manager that has no frames (maxFrame 0) goes wrong. Its sequences end during the play call itself, so the caller's completion callback does not arrive exactly once, and the manager stays listed as running. The caller should be notified once, and the manager should no longer count as running.

In the player, PlaySequenceMgr calls runner.Run() before it adds the Stu_Mgr_CB entry. The existing comment already admits the problem. If the run ends inside Run, MgrRunOver finds no entry, so it cannot remove or forward anything, and the entry added afterwards stays in the list for good. PlaySequence and PlaySection have the same ordering. I will add the entry first and then run, in all three places.

SectionRunner has a related problem. It increments sequenceCount only after runner.Run() returns true, but a sequence that ends inside Run has already called SequnceRunOver and decremented the count. With two such sequences, the count drops to -1 in each callback, so the end-of-section check never sees 0. So I will increment before Run, undo the increment when Run returns false, and guard the end-of-section branch with !bRunOver so it fires only once. The test plays two zero-frame sequences and checks that the callback count is 1 and that GetRunFrame returns -1. It calls StopAll in a finally block so that state does not leak into other tests.